Several test classes, including the play-and-death tests, each carry their own copy of the same setup: building an occupied save slot by name, loading a gameplay screen the way the slot list does, and waiting frames until the hero exists. They also each define an identical one-key keyboard input helper. When loading or input handling changes, every copy has to be fixed by hand, and the copies drift. The play-and-death tests should use one shared way to start gameplay and press keys, behaving exactly as before, so all tests set up the game the same way.

Right now the setup in the play-and-death tests first clears every screen from the screen manager. It then creates a SaveFileInfo for the given slot name, calls BuildFullName, and assigns it to GameDataStorage.StorageInfo. After that it creates a TreasureHunt.GameplayScreen for PlayerIndex.One and attaches a LoadingScreen. Finally it reads the private m_hero field by reflection, running up to 300 frames until that field is set. Once it has the Gardener, it waits up to 120 more frames for hero.Parent and sets ms_displayGardenHelp. The class also has a private Press(Keys) that builds an InputState with one key down for player zero. The tests use it for the F-key attack switch, for Enter on the upgrade offer and the play menu, and for Escape.

The item tests, the world engine test and the save progress tests repeat the same block almost word for word, and the item tests and the save progress tests each have their own Press. The item tests also have a Top<T> for the top screen. The reflection lookup and the 300-frame bound sit in four places, so any change to how GameplayScreen creates its hero means four edits.

I'll put this into the existing TestGame static class, which already owns Run. I'll add a NewSlot(name) that builds and names the slot. I'll add a StartGameplay(MainGame, slot, out gameplay) that sets the storage info, loads the screen through GameStateManagementGame.screenManager, and returns the hero after the same 300-frame wait. Press and Top move there as well. Keeping the slot out of StartGameplay matters because the save progress tests pass slots they built themselves, so the helper must take a slot rather than a name. Press becomes params Keys[], so every one-key call here still compiles and behaves the same. I'm choosing static helpers over a shared base class because the tests already go through TestGame.Run with a lambda, and a base class would change how each test class is set up.

There are edge cases to check. Here the loading screen is built from the local screens variable, while the helper uses GameStateManagementGame.screenManager directly. That local is assigned from that very field, so it is the same manager. The screen-clearing loop stays in this file before the call, since the save progress helper does not clear screens and the shared helper should not start doing it. The 120-frame wait for hero.Parent also stays here, because only this class needs it. The game variable here is probably not typed as MainGame, so the call needs a cast. If the System.Reflection import is no longer used in this file after the change, it should be removed, as in the save progress tests.

Beyond this file, the item tests, the world engine test and the save progress tests switch to the shared helpers and drop their local copies. TestGame needs the Microsoft.Xna.Framework.Input import for Keys and KeyboardState. Other files that may call ItemTests.Press or ItemTests.Top, since those were internal, still need a check.

There is no new behaviour, so the existing tests are the check. The attack-kind switch has to leave the active slot alone until the spread item is equipped, then move it to Spread. The death flow has to reach TrialUpgradeScreen, PlayMenuScreen and MainMenuScreen3 as before, and the hero has to come back visible after Escape. If any of these fail, the shared helper has drifted from the old setup.